The UI tests that drive site pages each carry their own copy of the same setup: finding the repository root by CyteTra.sln, building an application domain for the site with its Web.config and the hosting data System.Web needs under Mono, then, inside it, pointing the data layer at the seeded database, faking a request with a session and signing in the seeded head. The parents' evaluation form test is one of these copies. I want that shared setup written once and these tests reduced to what they check. Otherwise every new page test copies it again and the copies drift apart.

Right now the test for the parents' evaluation form does all the hosting work itself. It walks up from the base directory until it finds CyteTra.sln and builds the site path under 050_CyteTra/src/CyteTra/GNL/Web. It creates an AppDomain whose configuration file is the site's Web.config and sets .appDomain, .appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir and the Mono hosted-app marker. It then creates SiteParentsEvaluation in that domain, asserts that class 5a1e0000-0000-4000-8000-000000000602 (9-B) has 3 students, and unloads the domain in a finally block. Inside the domain, StudentsOf sets DALGlobalVariables.connectionstring from the "CyteTra" connection string. It builds an HttpContext over a SimpleWorkerRequest for _GNL/VeliDegerlendirmeFormu_mn.aspx, attaches an in-process session, makes that context current, and signs in SystemUser 10000000146. It asserts the login is accepted, copies OkulID from the Kullanici, and asserts the active school year loads.

None of that is specific to this page. Its header comment says it works as DefaultLessonsPromptTests does, and the lesson pool and mark slip tests carry the same block almost word for word. That is the problem: the hosting recipe lives in several places, and any change to it, such as another hosting key Mono starts to need, has to be made in each copy.

I'm moving the domain work into a static SiteDomain class with Root, Site and a generic Run. Run makes the site class in a fresh domain, hands it to a delegate, and unloads the domain in a finally block, so cleanup still happens when an assertion throws. A void overload taking an Action lets this test write SiteDomain.Run((SiteParentsEvaluation form) => ...) and have the type inferred from the lambda's parameter. The in-domain half goes into an abstract SiteObject base deriving from MarshalByRefObject. It holds the protected Inst binding flags, a DataRequest that probably sets the connection string and installs the request with a session, and a User helper that signs in the seeded user. I'm choosing a base class over a static helper called from each site class because the code has to run inside the site's domain, on the object that was marshalled there, and the site classes already have to be MarshalByRefObject anyway.

I need to check a few things. User takes only the id and the password, so the helper must still pass the same third constructor argument (999001 here). It must also keep the checks the test made itself: login accepted, OkulID taken from Kullanici, and tryAktifDersYiliGetir true. Otherwise the test would go on against a half-signed-in user and fail somewhere less clear. StudentsOf still reads MainPage's _currentUser field through reflection with Inst, so the base's flags must match the ones being dropped. The header comment should point to the new setup file instead of another test.

Once the setup is shared, this file no longer needs System.IO, System.Reflection, System.Web, System.Web.Hosting, System.Web.SessionState or CyteTra.GNL.Data. The lesson pool, mark slip and the other copies should move to SiteDomain and SiteObject at the same time, or the duplication just gets one file smaller.

The test's meaning must not change: with the head signed in and 9-B chosen in the class list, the page's own ddlSinif_SelectedIndexChanged fills the student grid with exactly 3 rows. Running it after the refactor shows whether the shared setup reproduces the old hosting exactly. If the hosting data or the session were off, the page would fail to build or the grid would stay empty, and the count would no longer be 3.